When a handler fails while delivering content, run() discards the real exception and throws a NoClassDefFoundError naming PastryManagerImpl instead. The runner should receive the handler's own exception so failures can be diagnosed and handled properly, instead of showing up as a misleading class-loading error.

Right now run() calls handler.deliver(content) inside a try. Any System.Exception is passed through ByteCodeHelper.MapException with MapFlags.Unused, and then a fresh java.lang.NoClassDefFoundError carrying the PastryManagerImpl class name is thrown. The original exception and its stack are lost, so whatever runs this sees a class-loading failure that has nothing to do with what actually went wrong. The comment above the try even says the handler's exception is not propagated to the runner. I could wrap the original as the cause of the error, but that still mislabels the failure. Rethrowing it is simpler and keeps its type and stack trace.

So I keep the MapException call and replace the new throw with a bare throw, and I delete the now-incorrect comment. The sibling runnable that delivers a message has the same pattern and needs the same change. A test should make deliver throw a specific exception and check that run() surfaces that exact exception, not NoClassDefFoundError.